On the mock GNSS sensor, setting an antenna and then reading it back gives the wrong height. The external antenna's height shows up under the internal antenna, and the other way round. Each antenna type should return the height configuration that was set for it, so clients and tests see consistent data.

Today the SetAntenna path sends heights to the wrong store. For an external antenna it records the ID and serial through SetAntennaInfo, but it stores the height with SetInternalAntennaHeight. Every other type, including the internal one, falls through to SetAntennaHeight. GetAntenna probably reads these stores the other way round, external from SetAntennaHeight and internal from the internal one. That would make a round trip swap the two heights. The existing comment describes the backwards mapping as if it were intended, which is probably how it stayed unnoticed.

The smallest fix is to swap the two calls and rewrite the comment to say they match what GetAntenna reads. I would rather not change GetAntenna, because the pairing there is probably the intended meaning. A test should set an external antenna and an internal one with different heights and measurement methods, then read each one back separately. After a disconnect and reconnect, both heights should read zero.